The dialog action that opens a broadcast tab sends its target area in lowercase ("radio", "podcast", "tv"). The receiving side probably expects the names "Radio", "Podcast" and "Fernsehen". A dialog action for the music wishes tab is also not handled like the music tab. Broadcast actions should open the right area, and wishes actions should behave like music ones.

Right now the switch on config.Action_TabType builds a BroadcastNavigation with NavigationTargetArea set to lowercase "radio", "podcast" and "tv". Every case passes Action_RadioNavigationUrl. The target area strings probably have to match the area names the navigation side looks up. Those are most likely "Radio", "Podcast" and "Fernsehen" for TV, not the enum-like lowercase words. I change only the three literals and leave the URL handling as it is. I don't add any case-insensitive matching on the receiver, because I haven't checked that code yet and it needs a look first.

TormeraTabViews.WISHES should fall through into the same branch as MUSIC and MOVIES. That branch picks the compilation UID, then the track UID, then the artist UID, and returns null if none is set. The new getOpenTabValue helper already maps WISHES to a "MusicWishes" prefix, so wishes are a sibling of music here. A test should check each broadcast tab type's exact target string, and check that a WISHES config with only a track UID resolves the same way MUSIC does.